The JSON union-case dispatchers for x64 instructions each keep their tag-to-parser table in a public field with an opaque numbered name, such as M343_UCdict or M345_UCdict. The numbers differ from class to class and carry no meaning. Some doc comments already speak of "CaseTable" as if that were the common name. We want one readable, consistent name for this table across all the dispatchers, so the code and its comments agree and are easier to follow.

Each dispatcher class, including ArityCheckedParser4, XArityCheckedParser, OpcodeDispatch16/32, KeyedOperandParser64 and M128SXdsParser, holds a Dictionary mapping a case name to a tuple. The tuple pairs the operand count, excluding the tag, with the parser for that case. The constructor stores the given dictionary reference as is. Invoke looks the tag up with the indexer, so an unknown name throws KeyNotFoundException before the arity check runs. The field names are numbered _UCdict identifiers, and the reason for the numbers is unclear. Some constructor parameters reuse those same names, so the constructor has to write this.M280_UCdict = M280_UCdict. At least one comment, in KeyedOperandParser64, wrongly describes its table as a shared static one.

I'm renaming every such field to CaseTable and every constructor parameter to caseTable. The field stays public and keeps its type, and Invoke keeps its lookup and arity logic. I'm not merging the classes into a generic base, even though the repeated pattern suggests it. That would be a larger behavioural refactor, and this is only a rename. I'll also fix the misleading doc comment. Every reference to the old names, in these files and in the other files not yet checked, has to be updated, or the build breaks. Tests should confirm that parsing is unchanged. A bare-string tag should still parse only when the registered arity is 0, arrays should still need length arity + 1, and unknown tags should still throw KeyNotFoundException.